In the dispense process view, some change handlers run more than once per event. Toggling simulation, switching equipment or changing the bead on the selected task can make the view react twice or more. The count can grow as the view is activated again or the selected task changes. Separately, deactivating the view after a failed startup throws a null reference error because no task is selected. Each of these handlers should run exactly once per event no matter how the view was reached. Deactivation should also complete cleanly when startup failed, so the view can be torn down without an error.

Right now `GlobalState_SimulatedChanged` is attached to `_dispenseSystem.GlobalState.SimulatedChanged` in two places. One is the activation routine's try block. The other is the status subscription routine, which is probably `ActivateStatusEventSubscriptions`, and the activation path reaches it through the Status view. Both use plain `+=`, so a normal activation leaves two copies of the handler. `on_CurEqChanged` and `on_BeadChanged` have the same issue. The existing comment in the task-change code says it outright: the loop adds them to the new task, and activation adds them again through the status subscriptions. Each extra copy means one more invocation of the handler per event.

Rather than pick one site as the owner and delete the subscription from the other, I'll put a `-=` of the same handler just before the `+=` of `SimulatedChanged`, `EquipmentChanged` and `BeadChanged` in the activation and status subscription routines. The paths don't always run together. The view can be activated without a task change, and a task can change through a path that may not re-run the status subscriptions. Dropping one add risks losing the subscription entirely on some path. Removing a delegate that isn't attached is a no-op, and `EventHandler` delegates built from the same instance method compare equal. So remove-then-add leaves exactly one copy whichever paths ran and in whatever order. I'll also update the comment in the task-change block so it no longer says the handlers get added twice.

The deactivation method unsubscribes `TargetChanged`, `EquipmentChanged` and `BeadChanged` from `_selectedDPTask` without checking it. After a startup failure no task is selected, so this throws. I'll wrap those three removals in a null check. The status-controller unsubscription loop ahead of them stays as it is. I still need to check whether other teardown paths touch `_selectedDPTask` without such a guard.

A test should toggle `SimulatedChanged` and raise `EquipmentChanged` and `BeadChanged` in several situations: after a single activation, after activating twice, and after switching the selected task. Each time it should assert that the handler runs exactly once. A second test should run deactivation with `_selectedDPTask` null and assert that nothing throws.